In the report card (KARNE) report, a course with no teacher name shows the teacher name from an earlier course in the same print. The teacher box should instead be blank for such a course, so that nobody is listed as teaching a course they do not teach.

When the KARNE table has at least one row, the handler sets txtOgrtAdiSoyadi1 only when the OgrtAdiSoyadi field is not DBNull. In that branch it clears the box unless groupHeader2 is repeating, then writes the name. If the field is DBNull, nothing touches the box. It therefore keeps its previous text: the empty value from ReportStart, or the last teacher printed. That leftover name is the bug. The existing comment describes this as intended behaviour, so it has to be rewritten to say a DBNull now blanks the box.

The smallest fix is an else branch that sets the text to empty. I considered clearing the box before the null check. That would fold the IsRepeating handling into the new rule, and I don't want to change how repeated headers behave for non-null names. The non-null path stays exactly as it is. Tests should cover a course with a name followed by one whose name is DBNull, where the second box must be empty, and a DBNull as the very first course.